Under Mono, the WinForms UI tests hang. xUnit runs them on whatever thread pool threads it likes. Mono's WinForms sends every await's continuation to the thread that made the first window. So a form built on any other thread waits forever for work that never runs. The tests should finish reliably by making all windows on one shared thread, the way a real program keeps its windows on its main thread.

Today each test, and each fixture constructor and Dispose, creates and drives forms such as MainForm and GameServerForm on whichever thread xUnit picks. Under Mono the first form fixes the thread where await continuations get posted. Every window made later on a different thread then stalls in its async handlers, such as the licence checks and the link server start-up. A SynchronizationContext installed per test would not help, because Mono routes the continuations to the first window's thread anyway. The only dependable answer is to use a single thread for every test's windows.

So in the Ui helper I start one background STA thread that consumes a BlockingCollection of jobs. A generic Run<T> queues the body, waits on a ManualResetEventSlim, and returns the result. It rethrows any failure through ExceptionDispatchInfo so xUnit still shows the real assertion and its stack trace. A void overload covers actions. Then every test body that touches forms gets wrapped in Ui.Run, and so do the fixture constructors and Dispose that build or close MainForm. Tests that pump with Application.DoEvents then run on that thread too. Cross-thread waits inside a body would deadlock, so those probably need a look. A test should show that two forms made in separate tests still complete their awaited work.